The GoodsReceipt and GoodsReceiptPO controller partials carry many using directives they don't use, and their base class is written as a short name that depends on namespace resolution. That clutters the files and risks ambiguity. They should import only what they use and name the base class unambiguously.

In this GoodsReceiptController partial, several namespaces are imported but nothing in the file appears to use them: CylaLia.Base.Extensions.System, CylaLia.Core.DI, CylaLia.Tools.Logger.Extensions, CylaLia.WebAPI.Model.CylaLiaAction and CylaLia.WebAPI.Model.Exceptions. The class derives from Base.BaseController, a partly qualified name that resolves through the enclosing CylaLia namespace. In sibling partials it is a bare BaseController. Since every partial declares the base, all of them should spell it the same fully qualified way, CylaLia.Base.BaseController. Then no imported namespace holding another BaseController can make it ambiguous.

I am trimming the unused usings and qualifying the base in every GoodsReceipt and GoodsReceiptPO partial together, so the declarations stay consistent. The sibling partials that import ControllerTools as a namespace need checking. It looks like a type, so using static is probably the right form there. The other files' imports that I drop need a look to confirm they are really unused. The main check is that the project still compiles and the routes behave the same.